When an IDB export to a path that can't be written (for example, a folder that doesn't exist) fails, the caller is still told it succeeded. The export callback should report a single failure for a save that didn't happen, so the UI doesn't claim a file was written.

Right now ExportIdbFile passes the caller's action straight into IdbService.SaveIdbFile and then invokes action(true, empty) unconditionally. So a failed save can report failure through the inner call and then success afterwards. And if SaveIdbFile doesn't throw, the last thing the caller sees is always true. I'd rather not hand the callback through to the service. Instead I capture what SaveIdbFile reports into a local success flag and message, defaulting to true and empty, and invoke the caller's action once with that outcome. The existing catch still handles real exceptions. A related spot in the save path only acts when the save succeeded and quietly does nothing otherwise. That branch probably should throw an IOException carrying the error message, so a failed save can't go unnoticed there either.

The test sets up a project with one IDB holding a lead and a kick. It exports into a missing "Gone" subfolder and checks two things: no file appears, and the reports list is exactly one false. Exactly one report pins down both the wrong success and any double callback.